When a stored value is a plain primitive, such as an int, a boolean or a double, it is written as an element named after its XML schema type. Reading it back fails because that element name is not recognised as a type, so these values cannot be read back. They should come back as the right primitive value.

Right now the reader gets the target type by passing `reader.Name` to `System.Type.GetType`. That works when the element name is a full CLR type name. Primitives are different: `XmlSerializer` gives them root elements such as "int", "boolean", "double" or "unsignedByte". `GetType` returns null for those names, so the guard rejects the value before any deserializing happens. I keep the `GetType` path first so existing names still resolve the same way. Only when it fails do I fall back to a list of primitive types and ask a `XmlSerializer` for each one whether `CanDeserialize` accepts the current element. That check is based on the element's name and namespace, so I don't have to keep my own name table.

The names don't clash, because `byte` maps to "unsignedByte" and `sbyte` maps to "byte", so trying the candidates in order is unambiguous. If no candidate matches, I still return null, and the existing guard handles it as before. A test should check that `<int>5</int>` reads back as the int 5 and `<boolean>true</boolean>` as true. It should also check that an element name that is neither a resolvable type nor a primitive is still rejected.